Two online tests idle-wait with the static GameHost helper, while the rest of each test advances through its own runner. These fixed waits should advance the game the same way as every other wait in the test, so that pauses between inputs and the quit-menu timing check stay consistent and reliable.

The tests in OnlineTests mostly wait through `Within(...)`, and I expect that goes through the test's `run` object. Two places still call `GameHost.RunUntil(() => false, ...)` directly. One is the 0.2 second pause after Tab opens the quit menu, which is followed by a check that `QuitGameMenu.on` is still true, the game is not paused, and `gameTime` has advanced. The other is the 0.1 and 0.3 second gaps around each gamepad axis press in the menu-navigation loop. The static helper probably does not step the same loop, or the same set of peers, that `run` does. So those waits may not advance the session the test is really watching.

I will switch these calls to `run.Until` with the same always-false predicate and the same durations, so each one runs for its full time. I still need to check that `run.Until` takes the same arguments and simply returns on timeout rather than failing an assertion, because here the timeout is the point. The tests should still show that game time moves on while the quit menu is open, and that each press registers between the gaps.